In the method that logs the user in and opens the report list in the embedded browser, the token returned by GetUserToken sits in a variable named `aa`. That name says nothing about what it holds, so the navigation code is hard to follow. Give it a meaningful name and leave behaviour unchanged.

The method calls CommonLogin, then fetches a token with GetUserToken using Global.SoftClientName and the parsed bd.UserId. It stores the result in `aa`. Further down, after the OData address is worked out and the browser is set up, it appends `aa.Data` to the report list URL and navigates to it. Between where `aa` is assigned and where it is used, a reader has to scroll back to learn that it is the user's token. That is the whole problem. The logic is fine and only the name hides intent.

I'll rename the variable to `userToken` and update its single use in the Navigate call. The declaration stays `var`, and the call, the URL string and the Refresh call stay exactly as they are. The variable is local, so nothing outside the method is affected. I should still check that no other reference to `aa` exists in this scope before compiling. No behavioural test is needed. A successful build, and the browser still opening the same URL with the token, are enough to confirm it.